Pressing a camera key during a match crashes the game. When the player is batting and presses F2 or F1 to switch the camera while the ball is in play, the game ends instead of changing view. The shot-stick centre, the defensive shot, once shared its key with the BROADCAST camera and ended the game the same way. Camera switching should work at any point in play: F2 should select the bowler camera and F1 should return to BROADCAST. The match should then carry on. This matters because players switch views mid-over, and a crash loses the whole match.

The game object that tracks camera changes declares `List<int> changes;` next to `cameraTime` and `cameraDir`, with no initialiser. The camera-key handling adds to this history. Because the list was never created, the first camera key throws, and that ends the game. The defensive-shot crash described in the test's summary probably had the same cause, since the shot-stick centre shared the BROADCAST camera's key. I still need to check whether anything else reads `changes` before a key is pressed and relied on it being null. If nothing does, creating it empty is harmless.

The smallest correct fix is to initialise the field where it is declared, `new List<int>()`. A null check at each place that appends would also stop the crash, but it would silently drop history. Creating the list lazily in the key handler spreads the fix across call sites. A field initialiser guarantees the list exists for the object's whole life, whichever constructor runs.

I want `ShotStickStrokeHitsTheBall` to cover this, because it already reaches the exact moment: the striker has just played the defensive block and the ball is live. At that point I'll press key index 11 (F2) through `SDL.key`, wait 200 ms, release it, and record `OptionsManager.Instance.Camera`. Then I'll do the same with index 10 (F1). The test needs a `using Utility.Input;` for `SDL`. It will hold `bowlerCamera` and `broadcastCamera`, both starting at -1, so a key that is never handled shows up plainly. It will assert `(1, 0)`: the bowler camera after F2, and BROADCAST again after F1.

Restoring BROADCAST matters for the rest of the test. The later strokes rely on the default BROADCAST mapping (A off side, D leg side, X straight), so leaving the bowler camera active would break the stroke choice. I'll update the test's doc comment to describe the camera switching. The existing asserts on the defensive foot and the middle-of-the-bat hit stay as they are, and they also confirm the match goes on after the camera keys.